The clipboard warning dialog still calls the localization helper and culture-settings property by their old names. Across the add-in these are being renamed, so the dialog has to use the new names or it will no longer build. Its behaviour should stay exactly as it is now.

Right now frmClipboardWarning_Shown does three things. It calls Messages.ApplyCulture on the form with SymbolKind.Dialog, then sets LblProductVersion from StatusMessage. Then it picks a height of 310 or 360, depending on whether CultureSettings.Version2 matches StringTable.ReadString(40780) under Like. The same rename is going through AboutBox, SendMailForm and the other forms. ApplyCulture becomes ApplyTranslation, and Version2 becomes LanguageSuffix. Since the old members are being replaced, this file has to move with them. I'm keeping the edit to a plain name swap with the same arguments. I'm not touching the logic, because nothing here asks for a behaviour change.

The Like comparison stays as it is. The table string is still treated as a wildcard pattern, as the comment says, so the heights only stay the same if LanguageSuffix returns what Version2 returned. I still need to check that in the declaring class. A test should open the dialog with a suffix that matches the pattern and one that doesn't, and check that the heights are 310 and 360 and that the version label text is unchanged.